Sound calls in GameTsuchinokoWindow's share buttons, and across the game's UI, pass bare numbers like 0 to PlaySe. Nobody can tell which sound plays without checking the sound list. The calls should say which effect they mean, with no change to what is heard.

Right now OnTwitterClick, OnLineClick and OnFacebookClick each call SoundPlayer.GetInstance().PlaySe(0, false) before opening the matching SNS share. The 0 is the generic button click, but that is only clear if you already know the index. The same literal shows up in the menu, shop, item, setting, tutorial and title code, along with others such as 14, 22 and 23 and a bare 999 for the finished tutorial step. I want named constants on SoundPlayer, such as SE_BUTTON, so every caller says which effect it plays. I am not adding one helper per sound.

Here I only swap in SoundPlayer.SE_BUTTON and leave the false argument and the SnsUtil calls as they are. SE_BUTTON has to equal 0, or the click sound changes without anyone noticing. A quick check or test should confirm the constant values match the old indices, and that each share button still plays the same sound.